The public emoji chat cell for order chat mixes two concerns in one partial-class file: building its layout in code, and its constructor and avatar-tap behaviour. The file also carries a XAML compilation attribute even though no XAML builds this cell. I want this file to hold only the code-built layout, with no stale attribute or unused imports. The cell must still build its UI when created, and tapping an avatar must still open either the user's own profile or the sender's profile.

Today the cell's private InitializeComponent creates the named elements (RoleName, gif_m, gif_wpf and the rest) in code. The constructor here calls it, and TapGestureRecognizer_Tapped handles avatar taps. When the tap's command parameter is a MessageDataList, the handler reads the stored UserId setting, clears the message's Pop_frame, and compares User_id with the converted id. On a mismatch it pushes SeeOtherProfile with the sender's id; otherwise it pushes UserProfilePage. The [XamlCompilation] attribute does nothing useful because the layout is not loaded from XAML, and Voice.Model and Voice.Services are only needed by that handler.

My plan is to strip this file down to the layout code: drop the attribute, the constructor, the handler and the two usings. The class is partial, and the constructor and handler need to live in the companion declaration. I still need to check that they are defined there exactly once. If no constructor is left anywhere, C# quietly supplies a default one that never calls InitializeComponent, and the cell comes up blank. If both halves declare them, the build fails. The lobby emoji cell gets its constructor and tap handler defined next to its layout code, which is the other way to arrange it, but for this cell I am keeping layout and behaviour apart.

Whoever owns the handler must keep its current behaviour: it clears Pop_frame before navigating, it compares ids as decimals, and it ignores parameters that are not MessageDataList. A test should create the cell and check that the named elements exist. It should also fire the tap with matching and with non-matching user ids and confirm which profile page opens.